Two spots in the IQ code carry redundant conversions. The month check in getTime calls ToString on something that is already a string, and the selection check in the grid loop casts a cell to object before comparing it. Strip these so the code reads plainly, and keep the behaviour exactly as it is.

In getTime, month is declared as a string and is assigned from DateTime.Now.Month.ToString(). Calling ToString on it again before checking Length therefore does nothing. The check pads a single-digit month with a leading '0' so the result is a year-month string, and that padding has to keep working. Dropping the extra ToString leaves the Length==1 test unchanged.

In the loop over efGrid1.Rows, the "check_option" cell is cast to object and then Equals(true) is called. The indexer probably already returns object. If it does, the cast is a no-op, and since Equals is virtual the call dispatches the same way with or without it. I'll confirm that the indexer's return type is object or some reference type before removing the cast. If it were a value type, Equals(true) would still compile, but I'd want to be sure the comparison stays the same. A test should check that getTime still yields a zero-padded month for January through September, and that only rows whose checkbox is set pass the selection test.